In the SarReportStt lock toggle, the local variable holding the fetched record is named SarReportStt, the same as the enclosing namespace segment and the entity type. That makes the method hard to read. Rename it so it reads clearly, with no change in behaviour.

The lock method loads the SAR_REPORT_STT row by this.entity.ID through SarReportSttBO.Get. If the row exists, it flips IS_ACTIVE between 1 and 0, saves it with DAOWorker.SarReportSttDAO.Update, and on success copies the new IS_ACTIVE back onto this.entity. The local is called SarReportStt. That name collides visually with the namespace segment and the business-object class, so a reader has to work out which one each use means. The same cleanup is going through the Get query builders, where vague or misleading locals such as s, and a leftover hisTreatmentEndStateSO, become search or result.

I'm naming it raw because it is the freshly fetched database record, as opposed to this.entity. A full descriptive name would just echo the type again. Only the identifier changes. The null check, the toggle, the Update call and the write-back stay exactly as they are. A test should confirm that toggling still flips IS_ACTIVE both ways, persists it, and updates entity.IS_ACTIVE only when Update returns true.